The method meant to summarise the grants in force currently returns null, so anything that displays or inspects the granted state gets nothing. It should return readable text listing every grant with its value, the granted level by name, and the allowed boards.

Right now ShowGrants is a stub that returns null, so a caller that shows it in a window or checks it in a test gets nothing or fails. The data already has accessors: GetGrant for each key, GetGrantedLevel and GetAllowedSet. So the summary should be built from those instead of reading the underlying fields a second way. I loop over Enum.GetValues of GrantedProperties.tGrantedKeys and write one "key = value" line per key. That way a key added to the enum later shows up without touching this method, and a key with nothing granted still appears with "0" rather than being skipped. Lines end in "\r\n" so they display properly in Windows text controls.

After the keys come a "Level = " line, using the enum name, and a "Boards = " line that leaves the formatting to AllowedSetFun.ShowListAS. I still need to check how ShowListAS renders an empty set such as None. A test should pin down that an unregistered start includes "Bootloader = 0" in the output.